The test helper that checks a callout job leaves the Host's shared references untouched only covers the context table, screen info, SM context, session manager, message object and ar. The handler and data broker on the Host are not checked, so a job could swap or null them unnoticed. The check should cover them too.

Today the helper builds a Host from Program.CreateCallOut(sClassName) with a new SessionManager, sets a sentinel entry in htContextItems, and snapshots htContextItems, nodeScreenInfo, ISMContext, ISManager, IMsg and ar. It then runs actJob and asserts that each snapshot entry is the same reference afterwards. IHandler and IDBroker are also Host members, but they are left out of the snapshot, so reassigning either one inside a job would still pass. The gap is simply in the list of members being captured.

The fix is to add IHandler and IDBroker to both the before and the after arrays, in the same positions. The loop runs over oHeld.Length and compares by index, so it needs no change as long as the two arrays stay in step. Assert.Same checks reference identity, which is what I want here, not equality. If either member can be null on a fresh Host, two nulls still pass Assert.Same, which is fine, since the point is only to catch reassignment. Every caller of this helper picks up the stronger check with no change of its own.